Arena point changes on a loss run the wrong way: a player with a big lead who loses to a far weaker fighter drops only a handful of points. The penalty should mirror the win reward. Beating a much weaker fighter earns the least, so losing to one should cost the most. This keeps ratings meaningful.

Right now the loss branch of the arena point calculation shrinks the penalty as the player's lead over the opponent grows. In the lost-fight scenario the player ends at 95(-5) and the opponent gains +5. The win side already does the reverse: the bigger the gap, the smaller the reward. So a strong player risks almost nothing by fighting much weaker opponents. The fix is to make the loss formula the mirror of the win formula, so the points lost grow with the lead. The cleanest way is probably to reuse the existing gap-based scaling and flip its direction for losses, not to write a second, separate curve.

The transfer should stay zero-sum. Whatever the player loses, the opponent gains, as the paired PlayerPoints and OtherPoints texts already show. I'll update the arena test's lost-fight case to expect 80(-20) and 20(+20). I'll also check that the earlier win assertions still hold. I need to watch the clamping at the ends of the scale so a large gap can't push points negative.